In the non-spec-driven wizard, the P&ID PnPID property setting is saved wrong. Picking a property stores its display name where the internal name is needed. Deleting the selection leaves the old identifier in the config. The page's completion state is also not refreshed after the delete. The saved config should always match what the user sees on the page.

Right now AddPIDPnPIDPropertyToLinkConfig copies _pid_pnpid_propCombo.Text into NonSpecDrivenConfig.P3D_PIDPnPIDProperty. Text is the display name of the chosen item, not its ValueMember. So the config gets a user-facing label where an internal property name belongs. Anything downstream that looks the property up by name will probably not match. The fix is to read SelectedValue as string. The existing SelectedItem null check means it only runs when something is picked. If SelectedValue comes back null or is not a string, it would store null, so that is worth keeping in mind.

The delete handler sets SelectedIndex to -1 and then calls AddPIDPnPIDPropertyToLinkConfig. With nothing selected that method writes nothing, which is exactly what the old comment says. So the stale identifier survives in the config. I clear P3D_PIDPnPIDProperty to an empty string explicitly after that call, rather than adding a clearing branch inside the method, so the method keeps its meaning for the normal select path. The map grid is already emptied and saved through AddGridValuetoLinkConfig. After all that I call RaiseCompletedStatusChangedEvent so the wizard re-checks whether the page is complete; with the identifier gone, it probably no longer is. A test should pin three things. Selecting an item stores its ValueMember, not its display text. Confirming delete leaves the property empty and the map empty. The completed-status event fires.